When the data source writes the IndividualParameter section, it holds the individual parameter table in a local called `list`. The three helpers that read a name, a value string and an update date from that table also name their parameter `list`. The name says nothing about what the array is or what its slots mean, which makes this serialization code harder to read and review. The variable and those parameters should carry a descriptive name, and behaviour must stay exactly as it is.

Right now the writer calls `parameter.getIndividualParameters(true)` and stores the returned `ArrayList[]` in `list`. It loops over `list[0].Count` entries. For each entry it takes the name, writes the encrypted "updated" attribute from the date helper, and then does one of two things. If `list[1][i]` is itself an `ArrayList`, it writes one encrypted "item" element per entry. Otherwise it writes the encrypted value string. In the config class, the three accessors index slots 0 (name), 1 (value) and 2 (DateTime) of the same array, which is also named `list`.

I want to rename the local and the three method parameters to `individualParameters` so the name describes the data everywhere it appears. I'm not introducing a wrapper type or named constants for the slot indices, although the parallel-array layout invites that. That would change method signatures and would mean checking every caller of `getIndividualParameters`. A plain rename keeps this a pure readability change.

Parameter names aren't part of a C# method's signature for overload resolution, so existing callers still compile. The exception is any caller that passes arguments by name (`list:`). I should search for named-argument uses before finishing. Output must not change in any way: element names, attribute names, encryption calls, date formatting and the item-versus-scalar branching all stay as they are. A round-trip test fits here. It would write a parameter set that mixes scalar and `ArrayList` values and check that the encrypted XML matches what the code produced before the rename.